Some input data spells outlet types and raster/grid kinds with values the enums don't know yet: "Linear", "Slot_asterisk", "kein_raster" and "nicht_umlaufendes_hindernis". Because of that, those records can't be classified. Each spelling should be recognised and map to the category it really means.

The module Zalnero already handles alternate spellings through enum aliases. In the outlet-type enum, Discontinuous and cl_TXSlot map to Discrete, and cl_TXActiveSlot maps to Continuous. In the raster enum, Grid maps to FreeRaster, ShiftedGrid to ChannelCeiling and APPROXIMATE to Undefined. The new spellings have no member, so parsing them by name probably fails or ends up somewhere wrong. The same pattern works here: add members whose value is the existing one, so no switch statements or parsers have to change. Linear becomes Continuous, Slot_asterisk becomes Discrete, kein_raster becomes NoRaster and nicht_umlaufendes_hindernis becomes FreeRaster.

Aliases share the underlying value, so calling ToString on a parsed value may return any member name with that value, not always the canonical one. Any code that writes names back out still needs a look. Tests should check that parsing each new string gives the intended canonical value, and that the canonical members still compare equal to it.